The dynamic DGM code keeps its 2D grid, an `aldenorGridNetExtended` object, in a member whose `m_d` prefix marks it as a double. Elsewhere the code uses the prefix for class instances, for example on the point lists like `m_vclDynDGM_Pkt_Re`. The wrong prefix misleads anyone reading the grid setup, the tool-path code or the tests. I'd like the member renamed to follow the class-instance convention everywhere it is used, including the unit tests that reach into it. Nothing about how the grid is loaded, built or queried should change.

The grid member is used in several places. When a `.dg4x`-style file exists, it is filled by `aldenorGridNetExtended.Deserialize(FileName_Dg4x)`, followed by `Update_NaN()`. At initialisation it is either reset through `InitData()` or created fresh. In the `Using_Grid2D` branch it is set up in full: `NullValue` comes from `Punkte.m_dZ_min`, the steps are set, and the corners come from `Set_PointUL`/`Set_PointOR`. The corners follow either the optional midpoint or the point extents. After that come `ElementeErmitteln`, `Init_ValueZ` and `InitData`. A double loop over `Count_RX` and `Count_HY` then writes `ValueZ[i][j]` and `Data[i][j]` from `InterpolPktHoehe`, or `NullValue` with `Defined = false` when the lookup fails. The code is correct. Only the name is wrong: `m_dDynDGM_Grid` reads as a double, and `.Count_RX` and `.Data[i][j]` hanging off it look odd.

The cause is a naming mismatch, not a logic fault. The neighbouring members set the convention. `m_eDynDGM_Algorithmus` is an enum and `m_vclDynDGM_Pkt_Li/Mi/Re` are lists of class objects. A single class instance should therefore carry `m_cl`. I'll rename the member to `m_clDynDGM_Grid`.

I'm choosing a plain rename over two other options. One is a property with the new name that wraps the old field. The other is leaving the old name with a comment. Both keep the misleading identifier alive and split readers between two names for one object. The tests assign into `Data[3][2].Value` and read `Count_RX`, `Data` and `ValueZ` directly, so the member is clearly reachable from the test assembly. A rename keeps that access identical and changes no semantics. I won't touch the comment about the bug lines next to `Update_NaN()`, or the `Skizze-2013-08-23` note, since they describe behaviour, not the name.

Every reference has to move together or the build breaks. The declaration is probably in one of the partial-class files of `aldenor.DGM_VD` and has to change. So do the tool-path code that calls `PunktUnterhalbVomOderAufRaster_Data`, `Get_IntersectionPoint_Data` and `Interpoliere_Data`. The triangulation code that builds `nPntFromGrd` from `Count_HY`×`Count_RX` and walks `Data[nRx][nHy]` has to follow as well. In `aldenorDGMVD.Tests`, the tests that compare `g1`/`g2` and poke values into the grid need the new name.

I also need to search for the old name in strings. Reflection, debugger display attributes or any serialisation of the owning class that keys on field names would still hold the old text. The grid's own file format goes through `Deserialize` on the grid type, so it probably does not depend on the owner's field name. I'll still check before relying on that. Comments that mention the old identifier should be updated too.

For verification, the existing tests already cover what matters. The round-trip test builds a grid, reloads it into a fresh `CL_dorvoVioRAW` with `Using_Grid2D`, and asserts equal counts, equal bottom-left points and sequence-equal `Data` and `ValueZ` rows. Another test checks a non-square grid's last column. A third modifies a cell and traces a path across it. If they all compile against the new name and pass unchanged, the rename held up and behaviour is intact. I see no need for a new test beyond that.